Scanning the methods that a user expression can reach breaks down in several ways. When a type has no method matching a name and parameter list, the scan fails with a null reference instead of moving on. The "already registered" check on derived methods only passes when every tracked method matches, so known methods are treated as new and added again. The same method can be collected more than once. Scanning should skip methods a type does not declare, recognise methods it has already seen, and collect each one only once.

Right now, when the scanner walks a type's members it builds a parameter-type array and calls `type.GetMethod(m.Name, ptype)`. It passes the result straight into `ScanMethod`, or casts it and adds it to `methodlist`. `GetMethod` returns null when no method on that type matches the name and signature. That can easily happen for interface or base-type methods looked up on another type. The null then gets dereferenced inside `ScanMethod` or sits in `methodlist` until something touches it. In both places I want to keep the lookup result in a local and skip it when it is null. I'll `continue` in the loop and only add to the list when it's non-null. That is simpler than catching the exception and keeps the rest of the walk going.

The `registered` flag comes from `tm2.TrueForAll(...)` over the methods already tracked for the type. TrueForAll answers "does every tracked method match", not "is this method among them". As soon as a second method is tracked, a method that is already there reads as unregistered. The question is membership, so this should be `Exists`. Once the flag means what it says, I can use it. I'll add `deriverMethod` to `methodlist` and walk its declaring type's constructors only when it is not registered, so a method already seen isn't queued again.

At the end, the method itself is added whenever its declaring type isn't in `typelist`. A second pass reaching the same method through another route adds it again. I'll also check `deriverTypes[method.DeclaringType].Key` and record the method there before adding it. This relies on the entry for the declaring type existing by that point; the indexer throws otherwise, so I still need to confirm that. A test should scan an expression that reaches a type with an interface method that has no direct match, with no exception. A method reachable through two paths should appear in `methodlist` exactly once.